When importing a Java application fails partway, the importer shows the error but leaves the copied file in the resources folder and may leave the resource rows in the database. This orphan then looks like a real resource. A failed import should leave nothing behind, just as the audio, image and video importers are being changed to do.

Today the method copies the chosen file to rutaRecursoEnBD with File.Copy and then inserts the resource and its Java application data. The catch block only shows a MessageBox. So any exception after the copy leaves the file on disk. Any exception after idRecurso gets a real id leaves rows too. idRecurso starts at -1, so a value above zero tells me the insert went through. For the file I need a separate flag, ficheroCopiado, set right after File.Copy. If File.Copy itself fails, for example because the destination already exists, I must not delete a file that this import did not create.

The other importers remove their files with a wildcard over the base name without extension, because each output format adds its own extension. Here the Java resource is a single file with a known full path, so I delete exactly that path. For the rows I reuse BorrarRecurso from the DsActualizacionDesdeCentral queries adapter, so cleanup probably matches what the central sync removes for a Java resource. I still need to check that it covers the APLICACION_JAVA row. A test should force a failure after the copy and then assert that neither the file nor a RECURSO row remains.